Several test classes each carry their own copy of the same small helpers: making a fresh temporary folder, walking a form's controls to find one by name, and giving a slab the standard test photo traced by the standard outline at 2 mm a pixel. The slab import and size-form tests repeat all three, and other test classes repeat them too. The copies have already drifted apart in small ways, and a change to the standard slab setup would have to be made in many places. Each of these jobs should be defined once and reused, with every test still behaving as it does now.

Right now this test class has a private NewFolder that builds a path under the temp directory from "slabimport" and a GUID, creates it, and returns it. It also has a private recursive All(Control) that flattens a form's controls into a List<Control>. The form tests call All(form) repeatedly, using Single on a name and then casting to ComboBox or Button. SaveSlab sets up its slab with a long SetBitmapAndTrace call: Color.White, MillimetersPerPixel(Millimeter(2), 1), DatabaseSlabTests.Outline, and PointF(40, 100). The same arguments appear word for word in the database slab, label, usable-area, upgrade and rendering tests. That repetition is the actual problem. Nothing is broken, but one setup is written out many times.

For the slab setup, I am adding one internal helper on DatabaseSlabTests. It takes the slab and an optional photo and makes that exact call, using Photo() when no photo is passed. The optional parameter matters here. SaveSlab does not use the stock photo as it is. It changes pixel (50, 30) to a red value based on the color name's length, so each saved slab has different image content. It has to pass its own bitmap, and every other caller can leave the photo out. The parameter is typed on SlabLib.Slab, which should cover DatabaseSlab and the slab type used here, but I still need to check that the slab in SaveSlab is assignable to it.

For controls, RenderingLayerTests already has a recursive AllControls that does the same walk. I will make it internal and use it rather than keep a second copy. It returns IEnumerable<Control> and not a List. The one place that needs a list, the TextBoxUnits lookup, already ends with OfType and ToList, so nothing changes there. For the lookups by name, I want a typed finder that LabelTests will share. I need to make sure it behaves like Single followed by a cast. It should fail loudly when a name is missing or appears twice, and not quietly return null, or these tests would weaken without anyone noticing.

For folders, a shared NewFolder on ProgramRunner replaces this class's copy and the inline versions in the image-loader and label tests. It has to create the directory, not just return a path. One label test used to build a GUID path without creating it. It then created a "Labels" subfolder, which creates the parent anyway, so switching it over is harmless. Losing the "slabimport" prefix only makes the temp folder names less descriptive.

I am also making Type(TextBoxUnits, string) internal. It focuses the box and selects all before typing, which is the right way to drive these unit boxes, and another test class probably wants to reuse it. The same kind of cleanup fits the XML round-trip and dark-pixel counting in the label tests, and the try/finally around DefaultDBSetupAndUpgradeParameters in the upgrade test, so those move to shared helpers as well.

No new behaviour needs its own test. The checks are the existing ones. The import tests must still store slabs that restore as equal and report those already present. The size forms must still find comboBox1, comboBox2 and buttonOK. The traced-slab tests must still see the 120 by 80 trimmed bitmap at (40, 20). If all of these pass without edits to their assertions, the shared helpers match the copies they replace.